The item tests cover only one path: creating a container and a document under it, then loading the document by key. The rest of an item's lifecycle has no tests. That includes linking and unlinking two items, moving an item to another book, delete, undelete and destroy and what each does to links, keeping the memo and notes, and listing a book's children. Any of these can break with nothing to catch it. I want tests for each of them against the same test database, so changes to item handling can be made with confidence.

The test class has a helper, NewItem. It gets an IGaltaNia from GaltaNia.GaltaNia.GetIGaltaNiaFromType, sets Application to the test app, calls NewItem on the item with the parent key and type, and writes TEXT1. The single existing fact builds a CONTAINER under ROOT and a DOCUMENT under it. It then reloads the document through GetIGaltaNiaFromKey and checks the type, TEXT1, IT_PARENT_KEY and Exists. Everything else an item can do is untested.

The new tests need members that I expect are on the concrete GaltaNia class and not on the interface. Those are LinkItemByKey, UnlinkItemByKey, GetRelItemKeys, MoveItem, DeleteItem, UndeleteItem, DestroyItem, Memo with CommitMemo, AddNote, ItemNotes, SetItemFromParent, ItemDataSet and HasChildren. I still need to check which of these IGaltaNia exposes. So NewItem will cast to GaltaNia.GaltaNia and return that type. I'll also add a small Load helper that casts the result of GetIGaltaNiaFromKey, since reloading by key happens in almost every test. I could add the missing members to the interface, but that changes production code just to suit tests, and the factories already return the concrete object. The existing test can switch to var and Load and keep its assertions.

Linking should be checked from both ends. The folder links the document under the relation "FOLDERDOC1". Looking from the folder with the reverse flag false should return only the document's key. Looking from the document with the reverse flag true should return only the folder's key. After unlinking, the folder's lookup should be empty. Comparing against a single-element array also confirms the link is not duplicated.

Moving takes a ref renumber flag. I'll pass false, assert that MoveItem returns true, and reload to confirm that IT_PARENT_KEY now points at the target book. Checking the in-memory object would not prove the change was saved.

Delete has the most edge cases. After DeleteItem, a reload should report Exists as false, and the folder should no longer see the link. After UndeleteItem, the item should exist again and the link should come back. That assumes delete hides the relation rather than removing it, and the test should fix that behaviour in place. DestroyItem should return true and leave no ITEM row. I'll count rows with SqlFirstNum and SqlEncode on DataConn so the key is quoted correctly.

For memo and notes, I set Memo, call CommitMemo, and add one note of type UserNoteEntered. A reload should give back the memo text and exactly one note with the same text. For children, I put two documents under a book, call SetItemFromParent("DOCUMENT") on the reloaded book, and expect two rows in the first table plus HasChildren returning true. Every test creates its own books under ROOT with distinct names, so the tests stay independent even if they share the database.